When choosing image compression for scanned pages, the scanning code compares Scanner.ScannerBildoptimierung against a bare 0, so what "no compression" means stays hidden. The same check appears in several models. The comparison should name the setting it means, matching the other scanning paths.

Right now this code picks PdfAdvancedImageCompression.None when Scanner.ScannerBildoptimierung equals 0, and PdfAdvancedImageCompression.Jpeg otherwise. The literal 0 stands for the "the scanner handles optimisation" choice. The setting is probably typed as privoRo.Lohn.DataLohnBridalorZugriffLoginSettings.eScannerBildoptimierung, so comparing it against an int only works through that hidden mapping. I'll compare against eScannerBildoptimierung.DurchScanner instead. The other scanning models (UserControls, FibuModel, MySingleFileViewerModelLohn) already make the same swap, so every path tests the setting the same way. I'm using the fully qualified name here because this namespace probably doesn't import that type. I could cast the enum to int and keep the 0, but that would keep the hidden meaning I'm trying to get rid of.

Behaviour should stay the same only if DurchScanner really has the value 0, so I need to check the enum definition first. Any other value still chooses Jpeg. A test should set the setting to DurchScanner and expect None, then set a different value and expect Jpeg.